The rate-this-app prompt on the mobile builds is home-made. It checks a stored flag and the accumulated play time, shows our own yes/no popup, and opens a store address that is hard-coded for each store. On Android we want the review request to go through the Etcetera plugin we already ship. The plugin decides when to ask based on launches and play, and opens the right store page itself, including the Amazon variant. That keeps the timing and store handling out of our code, and keeps store links from going stale.

Right now AskForReview picks a store URL by checking buildSettings.IsAmazon, IsGooglePlay, or the iPhone platform. It bails out when there is no URL, no GUIUtils.SP, the "AskedForReview" pref is already set, or "playTime" is under two hours. Otherwise it sets the pref and shows a yes/no popup through GUIUtils.SP, and opens the URL on yes. All of the gating and the store addresses live here, duplicated from what the plugin already knows how to do.

I'll replace the body with a single guard and a single call. On anything other than Android it returns. On Android it calls EtceteraAndroid.askForReview with 3 and 2 as the launch and usage thresholds, the same localized MAINMENU_REVIEW_TITLE and MAINMENU_REVIEW_TEXT strings, and buildSettings.IsAmazon() so the plugin targets the Amazon store. I'm not trying to keep the custom popup and only swap the URL source. The point is to let the plugin own when to ask, so the AskedForReview pref and the playTime check go away. The YES/NO strings are no longer passed, since the plugin takes only a title and message here.

One consequence is that iPhone loses this prompt, because the guard is Android-only. That needs to be accepted or handled elsewhere. The comment should also say Steam still asks on quit via MainMenu.ShouldAskSteamReview. Because the plugin stub now receives an extra request, tests that assumed EtceteraAndroid.requests held exactly one entry must look at the last entry instead, as the free-credits alert test does. Tests should check that Android records an askForReview request, that other platforms record none, and that the Amazon flag is passed through.